The constant Planet.DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS, which stands for the number of alternate galaxy layouts, is also used as a plain 10 in unrelated places. In this file these are the range of the reinforcement role roll and the save-format version check for LastCarrierDeployedSecondSim. If the layout count ever changes, the sim's random draws and the loading of old saves would silently change too. Those values should stay fixed at 10 whatever the layout count is.

In the reinforcement-type selection, three successive calls to GameRandomSim.Next use DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS as the exclusive upper bound. The switch cases that follow assume a range of 0 to 9, and the comment says anti-bomber covers rolls 0 to 2. In the deserializer, LastCarrierDeployedSecondSim is read only when the version is at or above the same constant. Neither use has anything to do with galaxy layouts. The only link is that the constant happens to equal 10. The same borrowing shows up elsewhere in Planet too: the lobby Y offset, the blocking radius, wormhole angle steps, the AI difficulty threshold, iteration counts and note-marker offsets. All of those are being cut loose at the same time.

For the rolls I introduce a local, roleRollRange = 10. A name that describes the roll is clearer than the layout constant, and one local keeps all three calls in step. For the version gate I use the literal 10, because a save-format version is a fixed historical number and should never follow a tunable value. I also considered a shared class-level constant, but the uses don't mean the same thing, so tying them together again would repeat the original mistake.

The behaviour has to stay exactly the same. Each roll is a draw from the simulation generator, and the comment warns that the order of calls affects every later draw. So the count and the order of the calls must not change, only where the bound comes from. A test should check that seeded reinforcement picks come out the same as before, and that saves at version 9 skip the field while saves at version 10 read it.